The DrawingCanvas script imports the System namespace but uses nothing from it. Because of that import, every call to Unity's random number API has to be written out in full as UnityEngine.Random to avoid the name clash with System.Random. That makes the noise, foreign-line and jitter code noisier to read than it needs to be. I'd like the script to read cleanly, with plain Random calls throughout. The canvas must behave exactly as before: the same timing ranges, noise amounts, line placement and drag jitter.

Right now DrawingCanvas has using System alongside the UnityEngine, EventSystems, UI and System.Collections.Generic imports. With both System and UnityEngine in scope, the name Random is ambiguous, so every use is spelled UnityEngine.Random. That covers the two coroutine waits (1 to 3 seconds and 2 to 4 seconds), the pixel coordinates in AddRandomNoise, the two endpoints in DrawRandomForeignLine, and the per-axis drag jitter of ±1.5 or ±3 scaled by intensified.

The import looks like it exists only to cause the clash. I'll drop using System and then shorten each call to Random.Range. I prefer this to a using alias such as Random = UnityEngine.Random. An alias would keep an unused import around and add one more line to explain. If anything else in the file relies on System, for example Math, Action, Array or an exception type, removing the import will fail to compile. So before deleting it I have to search the rest of the class for such uses. If one turns up, I'll qualify that one use instead of keeping the whole namespace.

Behaviour has to stay identical. Random.Range with two ints is still Unity's exclusive-upper-bound overload. That matters for canvasWidth and canvasHeight as pixel indices, because an inclusive bound would step one past the texture edge. The float overloads used for the waits and the jitter are inclusive, same as before. I'm only resolving the same method through a shorter name, so the overload choice depends only on the argument types, and those don't change. Each line keeps its exact arguments, including the intensified multipliers and the 25 versus 10 noise counts.

No other file needs to change. There isn't much to test beyond compiling. Play-mode checks should confirm that noise pixels still land inside the texture bounds, that foreign lines still appear, and that the drag jitter magnitude still follows intensified. The real thing to guard against is a stray System reference breaking the build, and the compiler catches that immediately.